In the random-move NPC process, the counter of usable directions is called `num`. That name gives no hint that it is both the fill level of `_tmpEnableVecs` and the bound for the weighted pick loop. It should get a name that says it counts enabled candidate vectors, in line with the other NPC processes. Behaviour should stay exactly the same.

Right now `NPCProcessRandomMove` walks over `_tmpVecs`. Each candidate that is not skipped gets a weight that favours moving toward the centre. The candidate is then copied into `_tmpEnableVecs[num]`, `num` goes up by one, and the weight is added to `weightSum`. After that, `num > 0` decides whether a weighted draw happens at all, and `num` caps the loop that adds up weights until the running total is no longer below `targetRandVal`. So the single variable does three jobs: it is the write index, the emptiness check and the iteration bound. `num` says none of that. The sibling NPC processes for kicking and punching bombs use the same pattern, and I'm renaming their counter to `dirCount` in the same pass.

Here the entries are `_tmpVecs` elements held in `_tmpEnableVecs`, not plain directions, so `enableCount` describes them better than `dirCount`. This is purely a rename. All four uses have to change together: the write index, the increment, the `> 0` guard and the loop bound, or the code will not compile. It must also not be confused with the loop variable `i`. No test should move. The empty case still skips the draw, and with a fixed random seed the chosen `dstVec` should come out the same before and after.